Several test-screen tests still reach into the game's objects to check what happened: an Animation's speed and playing clip, Time.timeScale, a ParticleEmitter's emit flag, the SwipeReader's pattern and state fields, and a recorder component added only to catch "Swiped" messages. Someone driving the game through the host's command language cannot see any of this. They also cannot hold a still press, or make one drag that turns, so the turning swipe pattern is only reachable by poking fields. `look` should report these things, `swipe` should accept several directions (for example `swipe right down`), and a `hold SECONDS` command should exist, so the tests can drive everything through the host.

Today the host knows `swipe` in a single direction: a press at the centre, dragged 360 pixels over four frames, then released. `look` lists each active object whose name holds the part and that shows something, giving its text or noting that it is drawn. That is not enough for the test screens. The Invader test reads `invader["doubleparryslash"].speed` and `isPlaying`, and KillCam reads `cam.IsPlaying` and `Time.timeScale`. The SwipeInput test adds a `SwipedRecorder` to the cursor and reads `sparks.emit`. The SwipeReader tests set `swipeState` and `currentSwipePattern` by hand and build the turning drag from raw `Hold` calls.

The cause is that the command language has no way to express or observe these things. There is no drag that changes direction, no still press, and `look` never mentions clips, positions, game speed, particles or OnGUI labels. So every test that needs them falls back to the engine API, and what it checks is not what a person at the console could check.

I'll widen the existing commands rather than add one command per feature. `look` gains indented lines under each object: its position, the clips that play on it and at what speed, and its particle state. It also gains a trailing `game speed` line when the speed is not 1, and `label:` lines for OnGUI text. An object such as the KillCam camera, which draws nothing, shows up by its name alone when a clip plays on it. `swipe` takes several directions and chains them into one drag. `hold SECONDS` presses the centre, waits, and releases without taking a frame. A small `LetGo` step runs before any new press so that a held pointer is released first.

For SwipeReader, I'll make the screen open on the turning pattern and judge one drag per run. Each case then reopens the screen instead of resetting `swipeState`, which was the field poke I want gone. For SwipeInput, a "Swiped" object with a text component shows the direction name of the last broadcast. The test can then read `Swiped: Up` and so on through `look`. I still need to check that the host's `Direction` accepts the capitalised names the test uses.

The extra indented lines break every assertion that counted `look` lines. The Particles count in the stress test now counts lines ending "(shown)". The Enemy check keeps only lines that do not start with a space. The ShieldArrow, VictoryText and ScrollNew checks in the battle and table tests keep only header lines. The CursorSprite drag changes too. The last press now comes from `hold` at the centre, so the follow-up `Hold` must sit at the centre plus (50, 20). That is (562, 404), which probably puts the screen's centre at (512, 384). The usage string also needs the new `swipe` form and `hold`.

The tests should pin down the following. The Invader sits at (3.0, 0.0, 0.0) and plays doubleparryslash at speed 1.25. KillCam plays killAnimation0, shows `game speed 0.25` after 20 frames, and after 4.6 more seconds has no game-speed line and plays killAnimation1. The stress screen shows the CamAngle and fightingStance labels. For SwipeReader, `swipe right down` logs "turning!" and ends with "succeeded swipe!". `swipe right` ends with "failed swipe!" without turning, `swipe right up` fails, and a drag released short of 300 pixels fails. For SwipeInput, each direction appears in the Swiped text, the cursor reports particles off after `hold 1`, and it reports particles emitting after `hold 2.5`.